When the Float1 drop-down editor's text box holds something that isn't a valid number, or overflows, reading the value back gives 0. That silently wipes the property's real value in the grid. The editor should instead keep the value it was last given.

Today the Value getter parses textBox1.Text. On OverflowException or FormatException it returns new Float1(0), so garbage text or a cleared box becomes 0 as soon as the drop-down closes. The setter writes value.Value.ToString() into the text box and moves the slider to the scaled, truncated and clamped position, but it doesn't remember the value it received. The simplest fix is to store the value in a field, m_value, whenever the setter runs, and return it from both catch blocks. I initialise it to Float1(0) in the constructor so that reading before any set still gives 0, as now. Rebuilding the value from the trackbar position would lose precision because of the truncation and clamping, so I keep the exact value instead.

The grid-side null-value handling and the property-support flag are changing alongside this. They are separate fixes and don't touch this editor. A test should set a value, then put non-numeric text and overflowing text in the box, and check that the getter returns the set value rather than 0.